The Home button on the "not cleaned" submit page should return to the start page, but it doesn't. The page-clearing loop empties the stack down to the root before popping. The upload call also creates an HttpClient that is never disposed.

In OnhomeClicked the loop removes NavigationStack[1] while the count is above 1. The current page is the top of the stack, so it eventually sits at index 1 and gets removed as well. That leaves only the root for the single PopAsync that follows, so the trip home probably misbehaves. The comment even says the intent is to keep the root and the current page. Stopping at a count of 2 does exactly that, and the pop then lands on the start page. When the stack is already just the root plus this page, the loop does nothing and the pop still goes home. SubmitPage has the same loop and needs the same bound. A test should push several pages above the root, tap Home, and check that the stack holds only the root.

The upload method builds a new HttpClient per call and never releases it. Declaring it with using disposes it when the enclosing try block ends. A shared client would be a broader change across the other pages that do the same, so for now I apply the same using pattern there too.